The logging class and its neighbours use cryptic names such as x, d, ms and aux. Write also has a parameter named debug that hides the field of the same name, so reading the check this.debug >= debug is confusing. These should get descriptive names so the code can be maintained and reviewed, and logging must behave exactly as it does now.

Right now FileOut reads the registry value "debug" into a local called d, parses it into the debug field, and exposes a public static int x. Write(int debug, params String[] message) has a parameter that shadows the field. Under the lock, if this.debug >= debug, it formats each message with the pattern held in ms and builds the line in aux. It appends that line to the file at path and echoes it to the console. The names give no hint of meaning. The shadowing also forces a this. prefix to tell threshold from level, and that makes a reversed comparison easy to miss. I will rename the parameter to level, the format string to format, and the built string to line. I will rename d to value and the static x to startId.

This is a rename only, so the comparison direction, the timestamp pattern, the append mode and the console echo stay identical. The loop variable x inside Write is a local and will no longer hide the static, though I keep its name. Because startId is public static, every external reference to FileOut.x has to be updated, and I still need to search the whole project for them. Callers pass level positionally, so they probably need no change. The same cleanup also touches names elsewhere, such as MainWindow.m and AcceptAllCertifications, so those renames must be updated at every use as well. A test should check that levels at or below the threshold are written and higher levels are skipped, for example with threshold 5, levels 2 and 5 written and 8 skipped.